The Bluetooth disconnect flow in the sound output settings refers to enum members that no longer match the current definitions. These are the audio profile type, the close-button text and the success and failure message text. Other sound output screens have the same mismatch. The code should use the current names so it builds, and the disconnect dialog should keep disconnecting all profiles and showing the right button and message text.

Right now the disconnect routine writes "bt_msg_set_dontuse" to DUDB_BT_DEVICE_STATE_TYPE. It then calls btAudio.Disconnect with BluetoothAudioProfileType.AllProfile and returns true. The result popup builds its single button from TextType.Close. Its message comes from TextType.DisconnectSuccessContents, formatted with the device name, or from TextType.DisconnectFailContents. These names probably no longer exist in the enums this code depends on. Sibling files in the same namespace are moving from names like DisableSurroundSound, UIType.TvSpeaker and MbrStateEvent.SpeakerAdded to new identifiers. So this file has to follow: All for the profile, Ok for the button, DisconnectCompelete for success and Failed for failure.

I'm mapping each old reference to its counterpart and not adding aliases or shims, because the rest of the module is doing the same. The config write before each disconnect stays where it is. I need to check that DisconnectCompelete still has a format placeholder for deviceName, or string.Format will drop the name. A test should confirm that disconnect still targets all profiles. It should also check both the success text, with the device name in it, and the failure text, plus the single button label.